The import window can only bring in entries from the fixed catalogues in its combo: materials, walls, exterior finishes and the like. Users also want to pull thermal bridges out of another IRIS file into the one they are working on. They should get the same list with checkboxes, pick the bridges they need, and see them added to the current project, so they do not have to re-enter each bridge by hand. The info button should also keep working when the window is opened as a separate instance.

Today FrmImporta has a fixed dictionary of ComboAction entries. Each entry pairs a loader, which fills grdImp, with an importer, which copies the ticked rows. "Rivestimenti esterni" is one of them. All of them work against the built-in archives. Nothing lets a caller hand the form a command on some other open database, or a place to deliver the ticked rows. So to import thermal bridges from an IRIS file, the caller has to supply three things: a prototype ClsInvolucro to clone per row, an IDbCommand on that file, and a callback that adds each new element to the current project.

I'll expose these as public fields and check for them in the initialisation. When item is set, I add a "Ponti termici" ComboAction, enable cboImporta and select it. The loader runs "SELECT * FROM ponti ORDER BY ID" into a DataTable. I keep that table so the import does not query again, and each grid row shows tipo and descr with its checkbox ticked by default. The importer walks a reader over that table in step with grdImp.Rows. It advances the reader for every grid row, including unticked ones, so that row and record stay aligned. For each ticked row it clones item, calls Apri(DR) and passes the result to CallAddItem, then closes the form. This ordering depends on the grid not being sorted or re-filled between load and import. That needs a look, and a test should confirm that ticking a subset imports exactly those bridges with their own data.

Once the form is opened as an explicit instance carrying this state, the info button's use of the default instance, FrmInfoImportDB.ShowDialog(), no longer fits well. I'll create a new instance there instead. Whoever opens the form for IRIS bridges must set all three fields before Load runs, and should probably dispose the command afterwards.